The report code in ProjectBasicReports wraps each comparer passed to GetMilestoneList and GetEntireTaskList in a redundant "as IComparer<…>" cast. This adds clutter and suggests a conversion is needed when it isn't. The calls should read plainly, with report output unchanged.

Two calls in the report loop cast their comparer with "as IComparer<T>". One is GetMilestoneList with GenericMilestoneComparerDue, cast to IComparer<Milestone>. The other is GetEntireTaskList with GenericTaskComparerRating, cast to IComparer<Task>. The "as" cast only does anything if the comparer might not implement the interface. If it doesn't, the argument becomes null and the sort probably fails later, away from the cause. The comparers probably implement IComparer<Milestone> and IComparer<Task> directly. In that case the cast is an implicit reference conversion and the object passes through unchanged, so dropping it changes nothing at runtime.

I'm removing the casts, not switching to an explicit "(IComparer<T>)" cast, because the compiler already checks the implicit conversion. If a comparer stopped implementing the interface, the build would fail instead of passing null. Before building I still need to check both comparer declarations and any overloads of GetMilestoneList and GetEntireTaskList. If an overload takes a non-generic IComparer or another type, the call could bind to it and behave differently. A test should confirm that milestones still come out in due order and tasks in rating order, so subtotals and the grand total stay the same.